In GUIWindowPocketTop, the local flag passed to OpenWindow has a crude, meaningless name that says nothing about what it checks. It should be renamed to describe the condition, so the window-opening logic reads clearly. Behaviour must stay exactly the same.

The open handler builds a bool that is true when msg.windowTypeToOpen is none of WindowType.PlayMode, EndScreen, Clear or CountDown. It then passes that bool to OpenWindow. The current name, newWindowsToShit, is vulgar and tells a reader nothing. Those four excluded types are all in-game states, so the flag really means the requested window is outside gameplay. I'll call it outOfGame. I'm doing the same kind of tidy-up in the other GUI classes, such as condition becoming hasRRid and OnStaminaUpdated becoming OnAirTimeUpdated.

This is a local rename only. The expression, the expandedMenu.SetActive call and the achievementScore text all stay as they are. The variable is used only in this method, so nothing outside needs updating. I could also reorder the odd WindowType.CountDown != comparison to match the others, but I'll leave the logic alone to keep this a pure rename. No new test is needed beyond confirming it compiles and that the pocket window still opens for the same types.